There are two problems with the image code in ReadClip. First, the 2D smoothing pass (Lissage2D) filters the wrong region whenever the area does not start at the top row, or when the bitmap rows are padded. Second, the colour-flow overlay is placed wrongly when the large screen size is configured. Both should line up with the intended rectangle for every image size.

When iBlur is positive, the smoothing block builds its start pointer as Scan0 plus iXstart only. It ignores iYstart, so it always begins on the first row. It also gives Filter2DImage bmpDestData.Width as the row pitch. An 8bpp locked bitmap can have a Stride larger than Width, so every row after the first drifts further off. The correct start is iYstart times Stride plus iXstart, and the pitch passed in should be Stride. That way both the offset and the pitch come from the same stride value. Separately, the CFM section computes iStart as iCfmYstart * 384 + iCfmXstart. That hardcoded width is only right for one screen width.

For the CFM fix I will use ConstantClass.XSizeImageScreen(ConfigurationClass.LargeImage) and not Stride. iStart looks like an index into a source buffer laid out at screen width rather than into the locked bitmap, though I still need to check that buffer's layout to be sure. A test should blur a sub-rectangle with a non-zero Y start on a bitmap whose width is not a multiple of four. It should confirm that only that rectangle changes. A second test should check the CFM placement with LargeImage both on and off.